Starting a new game currently produces an empty board: the map generator's generate step does nothing, so no terrain, cities, resource points or starting units appear, and the first turn never begins. A new game should build the board from the map data stored in the game settings. That means land and water, terrain, resource points, player capitals and neutral castles, plus one starting unit on each capital. It should then open the current player's turn. Without this the game cannot be played at all, and the state that saving and turn logic rely on never exists.

Right now `Generate` on `MapGenerator` is an empty method, and `Awake` only records the singleton. `GridMap` is a public field that nothing assigns here, so even when a map exists, `GridMap.Map`, `UnitZ` and `CityZ` are never allocated. The game settings already carry the layout as four 2D arrays: `MapWaterAndland`, `MapMountainsAndWoodlands`, `MapCity` and `MapResourcePoint`. Nothing reads them, which is why a new game shows nothing and no turn starts.

I'll fetch the `GridMap` component in `Awake`. In `Generate` I'll size the three lookup arrays to `width * height` and make two passes over the grid. The first pass spawns a tile per cell and fills its `MapInfo`. Water is the value 1 in the water/land array. Terrain is copied across. A cell counts as a city when `MapCity` is non-zero or the resource value is 6. Resource values 1 to 5 map onto `ResourcePoint`, and anything else becomes `DoesNotExist`. Values 1 to 3 also get a banner initialised with -1. The second pass places cities, and it has to come after the first because city setup disables the collider of the tile beneath it. A non-zero `MapCity` value is a 1-based camp, so I subtract one. That cell gets a city plus a starting unit of id 0, with `MovingForc` taken from `GameHelper.Instance.Units[camp * 4].Mobile`. A resource value of 6 becomes a neutral castle with camp -1. City ids increase in scan order. Once both passes are done I call `Game.Instance.Open` for the saved current player.

Objects come from `Util_PoolLoading.Spawn` rather than a fresh `Instantiate`, so tiles, cities and units can be pooled and reused between games. A shared helper sets the object's name to kind_x_y and stores its logical position. It also places it on screen with the diamond projection (x − y, (x + y) / 2). Because pooled units may be reused, I remove any existing fifth child before attaching the camp-specific animation. That old child is probably the previous "Anim". The new animation comes from `UnitAINM[camp * 4 + id]`. Unit data comes from `GameHelper.Price(false, camp, id, inteID++, 0, …)`, and a running `inteID` field keeps unit instance ids unique.

Indexing needs care. I store tiles at `x * width + y`, and `GridMap.Get` uses the same formula. That only addresses distinct cells while the map is square, so it is worth confirming that maps always are. Player cities copy their building lists out of `CityTybe.CityList[camp]` into new lists, so later upgrades don't change the shared template. Neutral cities skip that, and they also skip registration with a camp through `GetCampAt`.

This depends on other pieces being filled in. `GridMap.Get` has to return the real index, and `GridMap` needs a `Collider` method that switches off clicks on whatever lies under a unit. `CityInfo.Init` has to show the name and grade and record the camp on the tile beneath it. `GameHelper` has to load unit and building data from its resource file so `Units` and `Price` return real values.

A test should start a small game with a fixed random seed and check every cell. The tile position, water flag and resource point should match the settings arrays. A capital's city camp should equal `MapCity - 1` and match the unit standing on it. Resource value 6 should give a camp -1 city. Each player should end up with exactly one city and one unit, and the loading screen should be gone. A second case can check that a hard computer opponent's city starts at a higher grade, and that exiting saves the generated map.